In the goods picker, picking a goods row whose ID cell is empty is not rejected properly. Instead, the code goes on to read the cell's value and fails. The sale price also still comes from the old alias properties on the goods object, which are going away. The picker should refuse rows with no goods ID cleanly, and it should take the price straight from the special or retail price.

Both guards now test whether `dgv_Goods.CurrentRow.Cells[商品ID.Name]` is null. One is in the method that returns false, and one is in the handler that shows a message box. Indexing a column that exists always returns a cell object, so that test probably never fires. A row with an empty ID then gets as far as `.Value.ToString()` and throws a null reference, where it should return false or show the warning. The real emptiness is in the cell's `Value`, so both guards should check `Value == null`. I'm keeping their existing responses, return false in one and the message in the other.

The price choice reads `f_进价1` and `f_进价2`. Those are only thin aliases for `特价` and `零售价` on the goods type, and they are being dropped there because the "进价" naming is misleading. I'll read `特价` when `f_售价类型 == 1` and `零售价` otherwise, so behaviour stays the same. A test should cover two things: a row with an empty 商品ID is rejected and not a crash, and a special-price goods yields its 特价 while any other goods yields its 零售价.